The text web item can be placed on a sheet, but nothing yet checks that it shows the right texts from its query. A user picks a data provider in the item's properties and ticks constants such as the query description and the last changer. Once design mode is left, those values should appear in the cells. A regression check is needed so this stays working.

DesignItemTests already covers inserting design items and driving their property dialogs. An example is the button item, which sends its commands to the data provider. The text item is not covered yet. I want a fact that opens ZSALES_Q001 and inserts a BExItemText at row 2, column 6. It then drives the BExItemTextElementProperties dialog through ViewTests.DriveDialog, the same helper the other tests use. In that dialog it sets cbxDataProviderName to DATA_PROVIDER_1 and ticks the chklstDisplayElements entries whose Key is REPTXTLG or MODUSER. It confirms with cmdOkay.

The list entries are probably objects, not strings, so I read Key late-bound with CallByName instead of matching on the display text. That keeps the test independent of labels. The dialog function returns whether exactly two items ended up checked. That way a missing key shows up as a failed dialog rather than a confusing cell mismatch.

After DesignModeOff and WaitForBackend, the test should pin down that column F, rows 2 to 3, reads "Sales by Country,TESTUSER". This is the query's long text followed by the last changer, in the order they are checked. Whether the backend stub really holds those values for ZSALES_Q001 still needs a look.